The punch re-save routine here no longer lines up with the punch builder and save calls it uses. It needs updating so it builds and saves punches exactly as before: punches read before the reader closes, each given its in/out state, stopping at the first error.

Right now this method builds the simple punches from the open reader with `PunchBuilderManager.CreateSimplePunches(transaction, include: true)` and then calls `CloseReader`. It then walks the punches, sets each one's in/out state, and calls `punch.SavePunch(null, transaction, companyId)`. The loop breaks as soon as a result equals `SavePunchResult.Error`. The builder's flag is now named `processed`, so the named argument `include` no longer binds. I rename it and keep `true`. The builder call must stay before `CloseReader`, because the punches come from the open reader.

`SavePunch` now takes a further boolean. I pass `false` explicitly rather than relying on any default, so the call states its choice. I still need to check that parameter's meaning in the punch class to be sure `false` keeps what this loop did before. Other callers of both methods probably need the same update and are worth a look. A test should save several punches, check each is stored with the in/out state it was given, and check that a failing save stops the loop and the method reports failure.